The comparison report PDF prints every string in standard Helvetica, even though the caller already passes the app's font source. Names, summaries and changed text in non-Latin scripts therefore print badly. The report should use the app's bundled fonts, regular and bold, and keep Helvetica only when no font is supplied.

Right now ComparisonReport.Write takes `object? fonts`, and its doc comment says the parameter is not read. Flush hands each page's lines to PdfDocument.Draw, and Draw loads the standard Helvetica and Helvetica-Bold. A standard font cannot hold most characters outside Latin, so the report garbles text in other languages. Draw now takes an optional `Func<bool, byte[]>`, where true means bold, and embeds that TrueType program. DocumentEditor.Fonts supplies the bundled sans serif.

I will change the parameter to `Func<bool, byte[]>?`, which stays nullable, and pass it through in Flush, using null for rules. When it is null, Draw still falls back to Helvetica, so existing callers keep working. Callers that passed something as an `object` need a look to make sure they still compile. A test should write a report with non-Latin text, once with fonts and once with null.